The generated JSON codecs wrap values in casts that do nothing, such as casting the result of ValueObjectCodec.Encode to JsonValue. This clutters the encoders and hides what is actually produced. We want those casts gone so the codecs read cleanly, with the encoded JSON exactly as before.

In the DeviceManager_5_0_1 encoder, both "devices" and "allDevices" are built by running each Device_7_0_2 through ValueObjectCodec.Encode inside a Select lambda. Each result is then cast to JsonValue before it goes into the JsonArray. Encode probably already returns JsonValue, or something the JsonArray constructor accepts directly. If so, the cast only adds noise. I'll drop it and keep the explicit lambda parameter type, the registry lookup and list order, so each array still holds one entry per element. A device held in both lists still appears twice, as the comment says.

Several sibling codecs have the same kind of cast and need the same cleanup. These include the DeviceManager 5.2.4, 5.3.5 and 5.3.6 event encoders, DeviceSlot, and the GatewaySensorManager codecs. I still need to check Encode's return type. If it returns JsonObject or ValueObject rather than JsonValue, the Select produces a different element type, and it has to compile and serialise the same way. A test should encode a DeviceEvent with empty, one-device and overlapping lists and compare the JSON to today's output.